Under Mono, starting a second copy of the program does not work as it should. The copy should bring the already-running window to the front and then quit. Instead, the duplicate may go on running, or may not see the first copy at all. This leaves two instances fighting over the same saved preferences. The duplicate should simply activate the existing one and close without saving anything.

Today frmMain_Load uses PrevInstance and then takes Process.GetProcessesByName of the current process name to find the other copy. Under Mono the other copies carry the runtime's name, not ours, so the lookup can miss them. The array it returns also includes this process, so procs(0) may be ourselves. The matching is being moved into a shared OtherInstances helper that excludes the current process, so here I just call it. The second problem is the order of the calls. We call Application.Exit, then DoEvents, and then fall through into the rest of Load. Under Mono a DoEvents after Exit swallows the quit. So I call DoEvents first, then Exit, and add Exit Sub so the rest of Load is skipped.

Skipping the rest of Load has a cost. The form's Closing handler still runs and calls SaveRegistryConfig. That would write out preferences this duplicate never set up and overwrite the first instance's. I guard that call with FormLoaded. I still need to check that FormLoaded is only set true at the end of a full Load. A test should cover two points. First, a second launch under Mono activates the first window and exits. Second, the registry config stays untouched by that second launch.